The status of source-controlled items is described by several overlapping values that mean nearly the same thing, such as "checked out by me", "checked out to me", "checked out to user", "included", "not in workspace", "virtual item" and "invalid". The Mongo and TFS providers each pick different ones, so the tree view can misreport whether a file or folder is checked out by the current user, by someone else, or not at all. I want one small, consistent set of statuses used everywhere, so the UI flags checkouts correctly whichever backend supplied the item.

In this file, when building the file and folder tree items, the top-level IsCheckedOut flag is set if the item's status is CheckedOutToOther or CheckedOutToUser. The nested ScItemStatus sets IsCheckedOut only for CheckedOutToUser and IsCheckedByOther only for CheckedOutToOther. But the Mongo status classes assign other values for "mine": one uses CheckedOutByMe, another CheckedOutToMe, and one even uses plain CheckedOut to mean "locked by another user". Since the producers never emit CheckedOutToUser, the user's own checkouts probably never light up here, and a file someone else holds can fall through as not checked out.

The status vocabulary is being reduced to None, CheckedIn, CheckedOut (the current user holds it) and CheckedOutToOther, and every producer is being moved onto it. So in this file I replace CheckedOutToUser with CheckedOut in both file branches and in the folder branch. I am not adding a separate "mine" member next to CheckedOut. Keeping CheckedOut for the user's own lock matches what the status classes now assign when the lock owner equals the current user. The main risk is that CheckedOut used to mean "someone else", so any remaining code that reads it that way flips meaning. Every other use of CheckedOut across the project still needs a look.

Files built without a status request now carry None with an empty owner. They must come out with both checkout flags false and an empty CheckedoutBy. A test should cover a file locked by the current user: both IsCheckedOut flags true and IsCheckedByOther false. A file locked by another user should give top-level IsCheckedOut true, the nested IsCheckedOut false and IsCheckedByOther true. A checked-in file should be false on all three, and a folder should set IsCheckedOut for either kind of checkout.